In the sort-picker dialog, the 确定 and 取消 buttons use the default Button size. Their labels can look cramped, and the buttons do not match the sizing used in the other small prompt dialogs. Give both buttons an explicit, consistent size so the row looks even across dialogs.

Right now the dialog builds lbSort, bound to the Sort list for the current user, and then two buttons at (92, 212) and (173, 212). Neither button sets a Size, so both fall back to the WinForms default. The name-entry prompt in AlertFrm has the same pair of buttons, and I'm giving those an explicit 75×28. This dialog should match so the two screens look alike.

Setting Size directly on each initializer keeps it in the same style as the surrounding object-initializer code. A shared helper for two buttons would be overkill. Making the buttons taller means they could run past the bottom edge of the client area, so I'm moving them up a couple of pixels to y=210. I still need to check that against the ClientSize and the bottom of lbSort, which I haven't verified here. The horizontal positions stay as they are: 92 + 75 leaves a small gap before 173. AcceptButton and CancelButton keep pointing at the same two buttons, so Enter and Esc still work. A UI test could read both buttons and assert their sizes and that they fit inside ClientRectangle.